Wave files that are read-only, or that another program has open for reading, cannot be loaded, because opening them asks for write access they do not need. When header parsing or sample reading fails, the file handle also stays open. That keeps the file locked, so it cannot be copied, replaced or deleted afterwards. Loading should only read, and a failed load should release the file.

Every place that opens the wave file calls new FileStream(name, FileMode.Open) without an access argument, so it requests read-write access. These are the constructor, the lazy open when WavRdr is null, and the sample-reading routine. That request fails on read-only media, on files marked read-only, and when another process holds the file in a way that forbids writers, even though this class only reads. I am passing FileAccess.Read at all three sites rather than only one of them, so no path still asks for write access.

Both catch blocks, the one in the constructor and the one that shows "Sound file is not available", log or show the exception and move on, leaving WavStrm open. I want to close it there, guarded by a null check, because the failure can happen in the FileStream constructor itself, before anything is assigned. Closing the stream is enough to release the handle, since the BinaryReader only wraps it. WavRdr is not reset, and the lazy open checks WavRdr for null, so whether a later read after a failure behaves well still needs a look. A test should open a read-only wave file successfully. A second test should feed a truncated or bad file, let the load fail, and then delete or overwrite that file without a sharing error.